The trophy list item code stores the capped progress count, used for the "n/m" achievement text, in a local named num2. The name says nothing about what the value is. Rename it so the display logic reads clearly to the next person who touches it, with no change in behavior.

In the trophy item setup, the code takes the smaller of userData.required_count_disp and userData.count and stores it in num2, then builds the achievement text as that value, a slash, and required_count_disp. The existing comment says this is the capped count, so a count of 7 against 5 shows "5/5". The name num2 hides that meaning, so I'm renaming it to achievedCount. The ternary and the string concatenation stay exactly as they are. I'm not switching to Math.Min or string interpolation here, because keeping this purely a rename keeps it easy to review.

The gauge line below still divides the raw userData.count by required_count_disp, and I'm leaving it alone. Its comment already notes that a required_count_disp of zero yields infinity or NaN. The variable is local, so nothing else needs updating. A test should only confirm that the "n/m" text is unchanged, including when count is above the requirement.